The Job layer and the database base class call into the SQLite wrapper through static helpers that do not exist yet. They step statements, finalize them, read typed column values and bind parameters by index, so the code does not build. The wrapper also cannot be opened straight from a filename. Reading 32-bit integer columns probably fails at runtime, because that import names a native symbol SQLite does not export. I want the wrapper to provide everything Jobs need, with 1-based indices, NULL-aware strings and blobs, and statements that stay finished once done. Then concrete Jobs can be plain, non-abstract objects.

The wrapper today exposes raw P/Invoke declarations plus connection state such as `isOpen` and `myLock`. The Job code already calls things like `SQLite.bindString(ptr, ++c, value)`, and the new `Read`/`GetInt32`/`BindParameterValue` members lean on `step`, `getInt32`, `getStringFromJNI`, `getByteArray` and the bind helpers. None of these exist on the wrapper. There is also no constructor that opens a file, so the base class's new default `openDatabase` can only check `db.isOpen`; it has no way to open anything itself. A separate latent bug: `sqlite3_column_int32` is imported without an `EntryPoint`. The runtime then looks for a native function by that name, but SQLite's function is `sqlite3_column_int`, so the first integer read would probably throw an entry-point-not-found error. That needs an explicit `EntryPoint`.

I'm keeping the helpers as thin statics over the existing imports rather than moving the logic into `Job`. `Job` holds a statement pointer and an index counter, and other callers may want the same conversions. I follow the convention the Job code already assumes: every read and bind index is 1-based. Binds are natively 1-based already, while column reads subtract one before calling into SQLite. I'll spell that out in a comment, because mixing the two natively is the easiest mistake to make here. The 16-bit and float variants narrow or widen through the 32-bit int and double paths, since SQLite has no narrower storage.

For stepping, newer SQLite automatically resets a statement that already returned DONE, so one more step reruns the query. The new `Job.Read` loop could easily call step once past the end, which would silently re-execute inserts or restart a select. I'm tracking the last statement that reached DONE in a `[ThreadStatic]` field. Stepping it again just reports DONE, and `finalize` clears the mark. A dictionary of finished statements would be more general. Jobs run one statement at a time per thread, though, so a single slot is probably enough; this still needs a look if statements ever interleave on one thread.

For values I have to handle NULL and empty carefully. For text, I call `sqlite3_column_text` before `sqlite3_column_bytes`, as SQLite requires. A null pointer returns a managed null, and otherwise I copy exactly the byte count and decode it as UTF-8. For blobs, I check the column type for NULL first, because a zero-length blob can also yield a null pointer; it should come back as an empty array, not null. I only copy when the length is positive. On the bind side, a null array or string should bind SQL NULL, so the length becomes 0 when the value is null. I pass `SQLITE_TRANSIENT` so SQLite copies the data before the managed buffer moves. For `prepareStatement` I pass the UTF-8 byte count as the length and report success as `SQLITE_OK`.

Alongside this, the Job class and the database class drop `abstract`. They get virtual defaults: `getStatement` returns `sql`, empty read and write hooks, and `init` calls `openDatabase`. `executeNonSelect` switches from `db.opened()` to `isOpen`. I should also check any other callers of the old names.

Tests should cover these points. An integer column read succeeds, which proves the entry point resolves. Reads and binds line up with 1-based indices. Stepping a finished select returns DONE without rows reappearing, and an insert doesn't run twice. After `finalize`, a freshly prepared statement steps normally. Null strings and blobs bind NULL and read back as null. An empty blob reads back as an empty array. Non-ASCII text round-trips intact.